When "Vis udskrift" (the Preview output) is chosen in the print prompt, for example on a production order's "print draft", nothing appears. output_report quietly ignores RepOutputType.Preview. Choosing a preview should put the report on the screen, the same way the Vis output does.

output_report switches on _typeOutput. For RepOutputType.Vis it sets PrintSettings.Copies from GlobalVar.PrintCopies and calls ThisReport.Show(). According to its summary, any RepOutputType value it doesn't list is ignored. Preview isn't listed, so a user who picks it in PromptPrint gets no report at all. I can see that the chosen output is kept in GlobalVar.PrintOutputTo. The fix is to let Preview fall through to the Vis case so it shows the report with the same copies setting. I'd rather do that than add a separate branch, because I know of no behaviour that should differ from Vis. I'll also make the doc comment stop saying "four" so it stays true as cases are added.

A test should drive Produktioner's "print draft" with Preview chosen by pressing Down twice in cbPrintTypeOutput. It should assert that GlobalVar.PrintOutputTo equals Preview and that a newly shown report carries the loaded order and its lines.